Loading a saved game goes wrong in two ways. A saved mission such as "4 - Hold the outpost" should come back with its goals and progress, complete only once those goals hold, and be recorded as done. Enemies alive at save time should be restored exactly once each.

The fix itself lives in the load code. GameLoad takes the mission from Missions.all instead of instantiating a fresh copy, and Enemies.NewFromSave stops adding a creature to the list a second time, probably because Add already registers it. The test side falls to me. MissionTests keeps Start (which picks a mission from the Missions menu and starts it) and MissionComplete (which checks for the MISSION COMPLETE banner) private. I want the save/load test to reuse them rather than copy the tap script and the banner string, so I am making both public static. Selectable stays private because nothing outside needs it.

The new save/load test drives the outpost mission: start it, save, reload, and read the goals screen. It then checks that the mission is not complete right after loading and is complete once waves pass. After that, the prefs must record the mission as done. An earlier part saves after a wave, loads that game, and saves again at once. The creature rows in the PlayerPrefs file should then be non-empty and distinct. Each of them should also appear among the rows saved before.